When company creation fails for any reason other than error 2 and no error message was set, the code continues into the import steps as though the company had been created. A failed creation should stop there and always report an error, not fall through silently.

In the branch where the company was not created, the code returns early in two cases only. It returns for m_iErrorNo == 2 after appending the msgDbExisted resource text to strErrorMsg. It also returns when m_strErrorMsg is non-empty, and DeleteCompany and other helpers fill that field. In every other case execution falls through to the logging and import steps against a company that does not exist. The check also reads m_strErrorMsg, while the text handed back to the caller is strErrorMsg. So a failure could carry on into the import with nothing reported to the user.

I'll make the branch always return. Error 2 keeps its current message. For any other failure, if strErrorMsg is still empty, I'll set it to the existing "Errror Loading Company Details" text so the caller has something to show. A message the helpers already wrote is left unchanged. A test should fail creation with a non-2 error and no message set, then check two things: strErrorMsg is non-empty, and no import step runs.